The test host's "drag FROM -> TO" command only works for the hardpoint tile layout. It finds the elements whose text matches, but then lays out every element on the screen as a grid of tiles and presses whatever ends up at FROM's position. On other screens, such as the storage racks, the matching text is usually a label inside a slot, and the press lands on the wrong element. Dragging should work on any screen: "drag Repair Kit -> EMPTY #1" should press the Repair Kit slot, move onto the first EMPTY slot and release there, so that tests can check copy-by-drag on the storage racks.

Today `Drag` splits the command on "->" and looks up each side with a local `Find`. `Find` accepts a "TEXT #N" suffix and returns the Nth visible element whose `TextOf` equals the label. The host then plays the renderer. The root gets a 4000x4000 box and every other element gets a 132x132 box in a grid of 25 per row, in screen order. Anything named "unity-content-viewport" gets the full screen. The host picks at FROM's center and sends down, move and up events to whatever it picks. That works when the text-bearing element is itself the draggable tile. On the storage screen the text is a label inside a slot, so FROM resolves to the label rather than the slot that handles the drag. And because children get their own grid cells and are not placed inside their parent's box, the pick at the label's center lands on the label and not on the slot.

So I want two things. First, `Find` should return the element a user would actually press, not the text node. `Click` already has that notion through `ClickTarget`, so I run the match through it, and a null match stays null so the "nothing to drag" path still fires. Second, the fake layout should put the two elements where a pick will find their own subtree. I could try to make the grid respect nesting, with each child placed inside its parent's box, but that is really writing a layout engine. It is simpler to give everything except the root a zero box and place only FROM's subtree at (100,100) and TO's subtree at (400,100), both 132x132. Then the pick at FROM's center can only land inside FROM. The comment should also describe this new layout.

Scroll areas are the edge case. The racks sit in a scroll view, and its viewport probably clips picking. So instead of matching the name string, I give every `ScrollView`'s `contentViewport` the full 2000x2000 screen, which is also the root's new size. Whether other zero-sized ancestors block `Pick` depends on how the host's `Pick` treats ancestors; it probably only clips at viewports, but I still need to check that. If TO sits inside FROM's subtree, TO's placement is applied last and wins, which seems acceptable.

I also rename the picked element from `tile` to `pressed`, since it is no longer always a tile. The doc comment should now say "element" and mention the "#N" form. The hardpoint drags that already pass should keep passing, because a tile is still its own click target and is still placed alone at FROM.

The storage test is the one to lean on. After "drag Repair Kit -> EMPTY #1", the screen should show "7 of 10 slots filled" and a Repair Kit in slot 4 of rack 1, while rack 2 keeps its own Repair Kit in slot 1. That shows the drag copies the item and does not move it.